The state summary that the Runner builds covers the car and the world (clock, day or night, fog, headlights) but says nothing about zombies. For debugging or automated runs, it should also report each active zombie, where it is, and whether the camera currently sees it.

The summary method appends lines to a StringBuilder. When the car has a CarControllerNew and a DayNightCycle exists, it writes a world line with the clock, day or night, fog colour and headlight state, then returns the string. Zombies are not mentioned at all, so anyone reading the output cannot tell how many are around or where they are. I plan to find the ZombieSpawner and collect the Zombie components under it with GetComponentsInChildren, passing true so pooled inactive ones are included. I then skip those whose GameObject is not activeInHierarchy. Because of that, the index I print is the index into the full child array, which stays stable even while zombies are switched on and off.

If there is no spawner, I use an empty array so the method still works in scenes without zombies. Positions go through InvariantCulture with one decimal, so the output does not change with the machine's locale. Visibility comes from the first child Renderer's isVisible. That assumes every zombie has a renderer; if one probably doesn't, the call would throw, so it is worth checking. A test should pin down the line format and confirm that inactive zombies are left out.